The ReceiptContextData mapping code in the WebKassa.kz plugin is hard to read because of terse local names: `cb` for the cashbox in the check-response mapping, `x` for the X-report parameter of `FromXReport`, and `ser`/`num` for the VAT series and number. Other parts of the plugin have the same problem, with names like `saleOrderId1`, `details1` and `str`. I want these renamed to descriptive names so reviewers can follow the mapping without tracing abbreviations. Behaviour, the public signatures callers rely on, and the receipt text must stay exactly the same.

Right now the cashbox part of the check-response mapping stores `response.Cashbox` in a local named `cb`. It then copies UniqueNumber, RegistrationNumber, IdentityNumber, Address and AddressKz, plus the Ofd name, Kazakh name and host when Ofd is not null. `FromXReport` takes a `ZXReportResponse` named `x`. It copies taxpayer fields and builds the VAT series line from locals `ser` and `num`. It also maps the CashboxSN/RN/IN fields, the shift number when it is positive, the cashier name when it is not blank, and the Ofd data. None of this is wrong. The only issue is that one- and two-letter names make a mapping method with many fields harder to review.

I plan to rename `cb` to `cashbox`, `x` to `report`, and `ser`/`num` to `vatSeries`/`vatNumber`. `vatNumber` could be confused with the `VatNumber` property being set in the initializer, but it is a local in an inner block with different casing, so the compiler is fine and a reader is too. I am keeping each expression and condition exactly as it is: the null check on the report, the `TaxPayerVAT` guard, the `IsNullOrWhiteSpace` test on series or number, the `?? string.Empty` fallbacks, `ShiftNumber > 0`, and the Ofd null check. The literal "ҚҚС Сериясы/НДС Серия " + series + " №" + number has to stay byte-for-byte the same, because it ends up on printed receipts.

I could have gone further and pulled the two Ofd-copying blocks into a shared helper, since the check and X-report paths repeat them. I'm not doing that here. This is meant to be a pure rename, and a helper would change structure along with naming, which defeats the purpose of a change that reviewers can read as obviously behaviour-neutral. Renaming a parameter is source-compatible for positional callers. Still, I need to search the project for any call to `FromXReport` that uses a named argument `x:`, because that call would break. I don't expect to find one.

The same cleanup goes into other files. In the cash register's refund path, `saleOrderId1` becomes `resolvedSaleOrderId`, since it is the explicit id or the one taken from the cheque task, and `details1` becomes `unrefundedPrepayments`. Every use needs to change along with it, including the debug log interpolation, which logs the id under the label `SaleOrderId=`. That label text stays the same. In the two DoFinalPayment log calls, the first segment has no placeholders, so I'm dropping the needless `$` from it. The text stays the same and the second segment keeps its interpolation. In the JSON extension, `str` becomes `json` for both the local in `ToJson` and the parameter of `FromJson<T>`. `FromJson` is an extension method invoked on the receiver, so renaming its parameter should not matter to callers, though a quick search for a named `str:` argument is still worthwhile.

Edge cases are the existing ones, and they must behave the same afterwards. A null report returns null. A VAT payer with only a series gets a line with an empty number after "№". A non-VAT payer gets no line at all. A zero shift number leaves LastShiftNumber unset. A whitespace-only cashier name leaves LastEmployeeName unset.

If tests exist, they should hold the mapping output steady. For `FromXReport`: the VAT line for series "123" with a null number, no line when `TaxPayerVAT` is false, the cashbox identifiers copied, Ofd fields copied only when present, and a null result for null input. For the check-response mapping, they should confirm the cashbox and Ofd fields still arrive, and that nothing is set when Cashbox is null.